The broadcast receiver breaks when a frame reaches it over TCP in more than one piece. TCP may split a frame anywhere, in the header or in the body. When that happens the receiver either treats the short read as a whole frame or drops the connection, so quotes come out wrong or are lost. This happens whether the receiver connects out as a client or listens as a server.

In server mode there is a second fault: after the receiver is stopped, its port stays taken and nothing can listen on it again.

The receiver should build whole quotes from split frames in both modes, and should free its port when stopped.

Both read loops work the same way today. They make one `networkStream.Read` for the 4-byte header, then one `Read` for `cyfvMsgLen` body bytes. Only a return of 0 counts as a disconnect. A read that returns 1 to 3 header bytes, or fewer body bytes than the length asks for, goes on to be parsed anyway. The missing bytes are still the zeros the buffer was filled with, so the length or the quote fields come out as garbage.

The fix is to keep reading until the count is met, and to stop the loop only when a `Read` returns 0. I'll put a small loop right after each existing first read. It adds to `cyfvBytesread` until the target is reached or the peer closes. Then I check `cyfvBytesread < 4` for the header, or `< cyfvMsgLen` for the body, and take that path as the disconnect, with the same log line as before. I'm not building a separate buffering reader, because these sites already own their buffer and offsets, and a loop in place keeps the change easy to read.

While here, the header check `cyfvPacket[0] != 0xFF && cyfvPacket[1] != 0` only rejects a frame when both marker bytes are wrong. It should be `||`. Then I look at stopping the receiver. It aborts `_cgvServerListernerThread` but never stops `_cgvTcpListener`, which is probably why the port stays bound, so I'll stop the listener there too. In client mode, `Connect` throws when nobody is listening. I'll catch the `SocketException`, log it and return, rather than let it end the thread without a message.

The tests need to pin down the split itself. I'll give the existing `OverTcp` helper an option that writes each frame in three pieces: one cut inside the header at byte 2 and one inside the body at byte 40, with a short sleep between writes so the pieces arrive as separate reads. Two frames in a row should check that the stream stays in step after a split frame, and that the first gives the right symbol and the second the right price. For server mode, I start the receiver listening on a free port. A client connects and sends a split frame, and I assert the quote. Then I dispose the feed, and a new `TcpListener` must be able to start on the same port. The sleeps only give the receiver's threads time to listen and to see the client go; they are not exact timing.